Saving a mesh to a .cmf file records the wrong texture-coordinate count for some vertex formats. A format with three texture sets is saved as having one, so the saved file does not describe its own vertex data. Loading a .cmf file also keeps the file open afterwards. The same file cannot be saved over right after it is loaded, and a file rejected as "Not a cmf file!" stays locked. The saved count should match the vertex format for every count from 1 to 8, and loading should release the file whether it succeeds or is rejected.

In Save, the texture count comes from a chain of bitwise tests against Texture1 through Texture8, and the first nonzero match wins. Those flags are not separate bits. They are counts packed into one field, so Texture3 shares a bit with Texture1, and the chain stops at the first test with 1. Odd counts collapse to 1, and some even counts such as 6 come out as 2. The existing test only uses Position | Normal, which has no texture flags and so never exposes this. My fix is to mask the vertex format with VertexFormats.TextureCountMask once and compare the result for equality with each TextureN value. Equality on the isolated field is the only reading that matches how the field is encoded. Reordering the bit tests would still misread shared bits. When no texture flag is set the masked value matches none of the eight, and the count stays 0 as before.

On the load side, the reader is opened and never closed. When the magic number does not match, the constructor throws a ZennerixException with the file still open. A successful load also leaves it open. I close the reader before throwing on a bad magic, and again once the index data has been read, before the resource name is worked out from the path. I should still check whether other read failures in between can leave the file open.

The test should save a buffer whose format includes Texture3, load it back, and assert that the full format round-trips, not just Position | Normal. It should then save the loaded mesh to the same path, which only works once the file is released. After the bad-file case throws, it should overwrite data/bad.cmf again, which shows the rejected file was closed.